When the reveal power-up is used on a letter that is already sitting in its correct slot, the game ends up in a broken state and letter slides stop working afterwards. Using reveal on an already-placed letter should leave that letter where it is and let normal play carry on.

In the reveal branch of gameController, the code reads the clue letter from wordOri at indexOfClueLetterToSwap and scans letterObjects to find the tile that carries it. Later it checks whether clueLetterOnboard.localPosition equals tempPosTile1, and if so it tags the empty slots back to "emptySlot". That is the case where the letter is already in place. But clueLetterOnboard is only set during the scan, so it can be stale or missing at the moment of the check. The same branch also never clears powerUpActivated, so the game probably stays stuck in power-up mode and later drags do nothing.

My fix is small. I seed clueLetterOnboard with tile1.transform before the scan, so the already-in-place comparison always has a real reference. I also reset powerUpActivated to false in that branch. This is better than reworking the swap logic, because the other branches of the swap are not touched. The test plays "advantage unravel" and drags the I into its slot, which turns green in easy mode. It then holds on slot 0 to use reveal and drags again. It should assert that the letter stays at -1,1, that a slide still works, and that no exceptions are thrown.